The web API client's GetCatalogueMappedComponents returns its data as a list of CatalogueSectionDetail. That is the wrong shape for what the SSCatalogueAPI endpoint sends back. The method should return a typed list that matches the endpoint's actual mapped-component response. Then callers get correctly deserialized data rather than mismatched objects.

Right now the interface declares GetCatalogueMappedComponents as returning Task<List<CatalogueSectionDetail>>, pulled in from EvraTo.Contracts.Custom.Catalogue. The implementation posts to api/v1/SSCatalogueAPI/GetCatalogueMappedComponents through PostAsJSon using the same generic type. The JSON that comes back is mapped-component data, not section details, so it gets deserialized into the wrong class. Fields are probably dropped or left at defaults. I want a dedicated response model in EvraTo.Framework.Common.Model.Catalogue and both signatures typed against it. I could keep CatalogueSectionDetail and add properties to it, but that would blur two different payloads into one contract type.

The interface and its implementation have to change together, including the using directive in each. The request parameter stays object. Any caller that consumes CatalogueSectionDetail from this method still needs a look. A test should pin down that a sample endpoint payload deserializes into the new type with its fields populated.